The statistic group flags that control which agent statistics are fetched have names that say nothing about what they select. The agent report code checks flags like SG7, SG10 and SG24, while other code guards system-level queries with names like AgentSplit, CallTypeLeg or AgentOutgoing that point the wrong way. A reader cannot tell which flag controls which fetch, and it is easy to pair the wrong one. I want every group named for its scope (agent, system, call) and the kind of statistics it loads. Reports must behave exactly as they do today.

Right now the agent statistics code has two paths. The all-agents path fetches each group with "*" and joins the rows to agents by username. The single-agent path queries by loTargetID and expects zero or one row. Each path covers six groups: basic, threshold dependant, time, timecard, interval and outgoing. Every block has the same shape. It checks groups.IsSet(StatisticGroups.SGn), then passes that same member to the matching EntityDataAccess call. The members are SG7, SG10, SG11, SG18, SG26 and SG24.

The problem is the naming, not the logic. An SG number does not say which statistics it selects. Elsewhere the names are worse than opaque. In the data access layer, the negated check that decides whether to add a targetValue parameter uses AgentSplit, CallTypeLeg, GroupReporting, Agent, SkillSplit and AgentOutgoing. The system fields code gates its fetches on StatisticsGroup1, 8 and 12, and the call code uses SetNameUpdates and WORK_ASSIGNED. Someone reading AgentOutgoing in a guard on the system path will reasonably assume it means agents. That is exactly how a wrong flag ends up next to the wrong query.

I want to rename the enum members so each one states its scope and content. That gives AgentBasic, AgentThresholdDependent, AgentTimes, AgentTimecard, AgentIntervals and AgentOutgoing on the agent side, the matching System* names on the system side, CallDerived for the call set-id counting, and SystemInformation for the live system info. I considered two alternatives. One is adding comments, or alias members beside the old names. That leaves two names per value and keeps the confusion alive. The other is renumbering the flags. That would probably break any stored report definitions or callers that persist the bitmask. Renaming only, with the underlying values kept, is the conservative choice.

Inside each block, the member passed to IsSet and the one passed to the fetch have to stay identical. If they drift, a report could ask for one group and load another, so I rename both together. IsSet is true only when every bit of the argument is set in groups. If any renamed member covers more than one bit, its meaning depends on the value, not the name, so I must keep the values untouched. SetNameUpdates and WORK_ASSIGNED both become CallDerived, so I still need to confirm they carried the same value before I merge them under one name. In the data access guards, the new System* names should make the rule read plainly: system queries take no target. That matches the system fields code passing string.Empty.

The rename has to reach every use across the project. That means the data access layer, the system complex fields, the system information check and the call processing code, plus anything else referencing these members, since the compiler will flag the leftovers. Anything that refers to flags by name rather than by value still needs a look, such as configuration, serialized settings or client code. A name-based reference would not fail to compile; it would just stop matching.

Tests should pin behaviour, not names. For each agent group, setting only that flag should trigger only the matching fetch, and the same flag should reach EntityDataAccess. That should hold on both the "*" path and the single-agent path. With no flags set, only the lookup should hit the database. A test that records the numeric value of each renamed member would catch accidental renumbering. On the system side, the targetValue parameter should still be omitted exactly when the system flag is present.